In the grid's delete column, clicking a delete button can run the delete handler several times, because the cell formatting keeps subscribing it again as rows are scrolled and redrawn. One click should delete once. Protected rows (colours, extra colours, single/double-sided) should never react.

The cell formatting code runs on every formatting pass for recycled command cell elements. For deletable rows it sets the delete image, enables the button and does cell.Click += Command_Click, and it never unsubscribes. So each pass stacks another subscription on the same element, and one click fires Command_Click once per stacked subscription. When a recycled element that picked up the handler on a deletable row is later used for a COLORS, EXTRA_COLORS or YEKROO_DOROO row, the old subscription probably stays, so that protected row may still react to a click.

I'll detach Command_Click unconditionally, right after reading propertyID and before the protected-row check. The other grid is getting the same fix. Detaching only inside the deletable branch, just before attaching, would stop the stacking but would leave stale handlers on elements reused for protected rows. Unsubscribing a handler that isn't attached is harmless. A test should format the same rows many times, for example by repeated scrolling, then check that one click deletes one row and that clicking a protected row does nothing.